The development-only login shortcut turns on only when a debugger is attached, so development builds run without a debugger skip it. Login visibility also depends only on the Windows 7 TLS bug. I want both decisions routed through the shared constants so they behave the same across the app.

Today the init path sets the LOGIN bit in APP_INIT_STEPS whenever System.Diagnostics.Debugger.IsAttached is true. That ties a development convenience to having a debugger attached rather than to whether the build counts as development. I'll call Constants.IsInDevelopmentMode() instead, so the app decides this the same way wherever else it makes that call. What that method checks still needs a look, probably a build flag or a config setting.

LoginVisible currently hides login only when _UtilInfo.Windows7TLSBug is set. Rather than adding more conditions inline in this view model, I'll pass that flag to Functions.Constants.UIHideDevice1823s and let it make the final call. The name is unclear to me, so I need to confirm what it adds beyond the TLS flag. A test should check that LoginVisible is false whenever the helper returns true for the current flag, and that the LOGIN init bit is set exactly when development mode reports true.